The player base class in Britero.MPlayer cannot be extended in any useful way. Every Can* property returns false. Every operation (Play, Stop, Pause, Next, Previous, PlayFile, EnqueueFile, GetMusicFiles, GetCurrentMusicFile) throws NotSupportedException. None of these members can be overridden. A subclass for a real player has no way to report that it supports playback, and no way to actually perform it when called through the base type.

Player implementations need to be able to declare which operations they support and provide them. Callers that check the Can* properties should then get true answers. Operations a player does not support should keep their current behaviour.

Right now the base class declares nine capability properties: CanPlay, CanStop, CanPause, CanNext, CanPrevious, CanPlayFile, CanEnqueueFile, CanGetMusicFiles and CanGetCurrentMusicFile. Each one returns false. It also declares nine matching methods, and each of those throws NotSupportedException. None of them is virtual. The comment on CanPlay even says so: every subclass reports each optional operation as unsupported. A derived class can declare a member with the same name, but that only hides the base one. Any caller that holds the object as the base type still gets false and the exception. In practice the whole Can*/method contract is dead.

I can see two fixes the code itself suggests. One is to make the members abstract. That would force every player to implement all eighteen members, even for operations it doesn't support, and it would only work if the class is already abstract, which I can't confirm from here. The other is to replace the properties with a capability flags value passed in by subclasses. That changes the public surface that callers already use.

Marking each member virtual and keeping the current bodies as defaults is the smallest change. The unsupported behaviour becomes the baseline. A subclass overrides only the pairs it actually supports. Existing callers keep compiling and see the same results for anything not overridden.

I'll make all eighteen members virtual, properties and methods alike. I'll also rewrite the CanPlay comment, since it would now be wrong. It should say that a subclass supporting an operation overrides both its Can* property and the matching method. The default method bodies stay as they are. PlayFile and EnqueueFile still throw without looking at the filename, even when it is null. GetMusicFiles still throws instead of returning an empty array, and GetCurrentMusicFile still throws instead of returning null. The per-method comments tying each throw to its Can* property remain accurate.

One risk is a subclass that overrides only one half of a pair. If it returns true from CanPause but doesn't override Pause, callers who trust the property will hit the exception. The reverse case is quieter: the operation works, but it is never offered to callers. Nothing in the class enforces that the two halves are overridden together. The revised comment and code review are the only guard, so I want the comment to be explicit about it.

Existing derived classes need a look. Any that already declare same-named members with `new` (or hiding implicitly, which triggers warnings) should be switched to `override`. Otherwise they will keep hiding rather than taking part in virtual dispatch. Whether any such classes exist still needs checking across the project.

For tests, I'd first pin down the defaults on a minimal subclass that overrides nothing. Every Can* should be false and every method should throw NotSupportedException, including PlayFile(null). Then I'd add a subclass that overrides, say, CanPlay and Play, and call it through a base-class reference. CanPlay should return true and Play should run the override without throwing. The members it did not override should still report false and throw. That confirms the dispatch really goes through the base type.